The 1608 binary input, output and value handlers pick BACnet properties by raw numbers. They use 77 for object name and 85 for present value, and for binary outputs 9720 for power-on mode and 9721 for initialize. Variable names such as Property_Type, Properties and bb also hide what the variables hold. So it is hard to check that a read and the matching write target the same property, and easy to mistype a number. These handlers should name each property through the project's BACnet property enumeration. The variables should say what they hold. What goes out on the wire must stay exactly the same.

The read handlers BinaryInputRead1608Btn_Click, BinaryOutputRead1608Btn_Click and BinaryValueReadBtn_Click each run a switch over combo indices. Each case sets an int Property_Type to a bare number and sets a grid column, and then the handler calls Main.ReadProperty with the object type, that number, the grid and the column. The write handlers build a value string in a variable called Properties, and the active state sits in a temporary called bb. The write handlers then call Main.WriteProperty. BinaryValueWriteBtn_Click passes the literal 85 straight into WriteProperty.

The behaviour is correct. The trouble is that the code does not explain itself. Property_Type reads like a data type, though it is really a BACnet property identifier. Properties is not a list of properties but the encoded value being set. The numbers 9720 and 9721 mean nothing unless you know the vendor extensions. The write path's comment already warns that the column must match the one ReadProperty fills. The property ID has to match in the same way, and bare literals make that hard to check by eye.

My plan is to cast from BACnet.BACnetEnums.BACNET_PROPERTY_ID at each use: PROP_OBJECT_NAME, PROP_PRESENT_VALUE, BAC_BV_POWER_ON_VALUE and BAC_BV_INIT_VALUE. I will rename Property_Type to PropertyID, Properties to SetValue and bb to ActiveValue. One alternative is to change the ReadProperty and WriteProperty signatures to take the enum type directly. That would spread into every caller across the project, and the EM88 handlers and the device-property writes use the same int parameter. Keeping the int and casting at the call site is the smaller step. I also won't add local constants in this file, because the enumeration is already the shared source and other forms can use it the same way.

The one real risk is a wrong value. Before I rely on the names, I need to confirm that PROP_OBJECT_NAME is 77 and PROP_PRESENT_VALUE is 85 in the enum, and that the two BAC_BV_* members really are 9720 and 9721. These are vendor-range IDs, so a member with a similar name could easily carry a different number. The value strings must stay byte for byte the same: the leading space, the priority, "-1", the tag 9 or the null "0 0", then the value. The rename of ActiveValue must not touch the concatenation. Power-on and initialize still write at priority 0. The early return when PowerOnBO1608Combo has no selection stays. The default branches that continue on unmapped indices also stay, and so does the initializer of 0 on PropertyID in the write handler.

The EM88 form has the same pattern with propval and pvalue, so I am renaming those to propid and column and using the same enum members. Its comment says that its read IDs must match its write IDs. The device configuration code writes the object identifier as 75, and that should become PROP_OBJECT_IDENTIFIER. I can also drop a few single-use temporaries there (St, TempStr) and an unused TempP. The MAC address ID 9700 and Max Master 64 can stay numeric for now, unless I check for matching enum members.

For testing, I want a check that each enum member keeps its numeric value (77, 85, 9720, 9721, 75), so that a later edit to the enum can't quietly move them. I will also capture the arguments of a stubbed ReadProperty or WriteProperty for each combo index, Null checkbox state and Active checkbox state, and compare them to what the current code produces: property ID, value string and column. If the build passes and those calls match, the change keeps behaviour the same.